The dialogue box script that shows a character's face, name and line of speech during battle contains a lot of redundant casts. The alpha argument of each Color and every colour channel that is exactly 0 or 1 are written with an explicit float cast, as in (float)(1) or (float)1. This is noise, and it makes the colour table harder to read and compare with the other UI scripts that share the same pattern. The wanted outcome is cleaner source with identical on-screen behaviour. Every named colour must render exactly as it does now, and no text may change opacity.

Right now the setup method loads the face sprite, calls ChageTextColor("Gold") for the name and ChageTextColor("White") for the body text, then builds a Color from TextColor_0..2 with an alpha of (float)1. ChageTextColor is a switch over colour names. Most branches assign whole-number channels through (float)(1) or (float)(0) casts, while the fractional values such as 0.94, 0.89, 0.13 and 0.7 are written as (float)(0.94) and so on.

The whole-number casts do nothing. An int literal converts implicitly to float in C#, so assigning 1 or 0 to a float field, or passing 1 as Color's alpha, yields exactly the same value. I can drop those casts with no change in behaviour. The fractional ones are different. Literals like 0.94 are doubles, and C# does not implicitly narrow double to float, so removing those casts would not compile. I could rewrite them with an f suffix instead, but that is a separate stylistic decision. Here I keep the scope to the casts that are plainly redundant and leave the fractional (float)(…) forms as they are. A channel that already lacks a cast, such as TextColor_2 = 0 in the first branch, stays as it is.

The same redundant-cast pattern appears in the other UI scripts with their own copies of ChageTextColor and the Color(…, (float)1) idiom, among them StageFace, TextScript, MessageBox_MomBuff and Load_Button. I should clean those up the same way so the scripts stay consistent. In those files the tidy-up also covers other needless casts, such as a (bool) cast on an object in MessageBox_MomBuff's null check and a (string) cast on a RuntimeServices.op_Addition result in Load_Button. Those are worth a check against the declared types, but they are not part of this file.

No logic changes, so a meaningful check is that compilation still succeeds and that each named colour still produces the same RGBA values. A quick assertion over the switch for White, Red, Gold and Pink with alpha 1 would pin that down, along with a visual check of the battle dialogue name and body colours.